Code that handles TwinSAFE function block port data types refers to the enum's members by different names in different places, such as Int, Short, UInt16, UINT16RAW and PORT_DATA_TYPE_INT. The same types should be named the same way everywhere, using the IEC-style names UINT, INT, UDINT and DINT. That way the size and byte-length logic stays consistent and easier to read.

This switch adds the byte length of each port to lengthInBytes. It currently matches UINT16RAW and INT16RAW for two bytes, using sizeof(UInt16). It matches UINT32RAW and INT32RAW for four bytes, using sizeof(UInt32). The enum is being settled on one naming scheme, UINT, INT, UDINT and DINT, across the target-system handling. Other switches already move to those same names, for example the replacement-value serialization and the limit checks. So the RAW names here need to follow, otherwise this code stops compiling or drifts apart from the rest. I keep the grouping by width: the unsigned and signed 16-bit types share the two-byte branch, and the 32-bit pair shares the four-byte branch. I don't introduce a lookup table, because a straight rename keeps the change mechanical.

One thing still needs checking: that the old RAW members really meant the same widths as the new names. Any other uses of the retired names also need updating. A test should pin down that INT and UINT ports add 2 to lengthInBytes, and that DINT and UDINT ports add 4.